The CPU page leaks resources and sometimes shows numbers it never measured. The Process objects it enumerates while sampling CPU time and while building the process list are never disposed. The icon and bitmap objects it creates for each process's icon, and for the default icon, are never released either. When the performance query fails, the page shows an invented usage of 4% and a frequency of 2.0 GHz as if they were real. Leaving the page during the short startup wait can still start the refresh timer. Handles should be released, failures should read as zero, and a page that has gone away should not start refreshing.

Today the CPU page enumerates processes in two places: the sampling loop that records CPU time, and LoadProcesses, which builds the displayed list. Neither loop disposes the Process it gets, so every refresh leaves handles to the finalizer. The icon path has the same problem. Icon.ExtractAssociatedIcon, icon.ToBitmap and SystemIcons.Application.ToBitmap each return GDI-backed objects that are never disposed, while only the MemoryStream is in a using block. I plan to dispose each Process in a finally block, so that processes which throw on access are cleaned up too. I will put using on the icon and bitmap locals. The bitmap is copied into a MemoryStream before the BitmapImage is built from it, so disposing the bitmap afterwards should be fine. The memory page has the same pattern, so its loops and icon code get the same treatment.

The catch in UpdateCPUStatus assigns CPUUsage = 4 and CPUFrequency = 2.0. The frequency helper also returns 2.0 when its query fails or yields no rows, and its comment says that value matches the UpdateCPUStatus fallback. I could hide the values or show an error instead, but the existing comment treats this as non-critical, so zero is the plain choice. It avoids a made-up reading and needs no new UI state. Both places have to change together to keep the comment true.

The startup path takes a first sample, awaits Task.Delay(500), then calls RefreshData and starts the timer. If the page is unloaded during that wait, the method still continues and starts a timer for a page that is gone. Checking IsLoaded after the delay and returning early is enough, because Loaded starts the timer again when the page is shown. I still need to check that Loaded really does that, and that Unloaded stops it.

For tests I would pin down three things. A failing query should leave usage and frequency at 0. Unloading during the delay should leave no timer running. Process and icon objects should be disposed even when MainModule throws.